The TK parameter forms identify the DVP02TK-L, TK-N and TK-R modules by raw module-ID numbers copied into many places. Some places write them in decimal (1103, 1359, 1615) and others in hex (0x44F, 0x54F, 0x64F), so it is hard to see that they are the same three modules, and easy for one copy to drift or be mistyped. I want every TK check across these forms to refer to the modules by name, from one shared definition. Which code path each module takes must not change.

In this form, every spot that decides whether the current module is a TK module uses the same three-part condition: `CurTKModuleID_ParaFrm` equals 1103, 1359 or 1615. These checks sit in else-if branches after the TU branch. They guard parameter download, the PID auto and manual-control monitor writes, enabling the monitor, and the call to `TK_Module_Online.DisableMonitor()`. The other TK forms have the same test. Some write it in decimal, and some write it as 0x44F, 0x54F and 0x64F, with comments such as "Case TK" or "TK-L, TK-N, TK-R".

Working the numbers out, 0x44F is 1103, 0x54F is 1359 and 0x64F is 1615. So the decimal and hex copies already agree, and this is not a behaviour bug. The problem is upkeep. Nothing in the literals says which module each one is, and a reader has to convert bases to see that two forms test the same thing. A change to one ID would have to be hunted down across many files. The comment order suggests 0x44F is TK-L, 0x54F is TK-N and 0x64F is TK-R, and `isDVP02TKL` appears in one of these branches. I will confirm that mapping against where the IDs are read from the hardware before I give each number its name.

I plan to point every check at named values on `GarsaTia_MainFrm`: `DVP02TKL`, `DVP02TKN` and `DVP02TKR`. That class already holds shared state the forms read, such as `TK_DownloadParaOnly`, so it is the natural home. I will check whether those names, and the TU ones (`AIO_DVP02TUL`, `AIO_DVP02TUN`) used for the module-type label, already exist there. If they don't, I'll add them with the values above. Their type has to compare cleanly with `CurTKModuleID_ParaFrm` and with the `short` parameter `MachineType`.

I considered a helper such as an IsTKModule(id) predicate, which would shorten each condition to one call. But the three-way comparison is written slightly differently in each form, and swapping in named values keeps every edit a simple substitution with no change in meaning. A helper can come later, once the names are in place. I also won't reorder the branches. The TU branch still comes first, and any ID that is neither TU nor one of the three TK IDs still falls through exactly as before. One other form has a comment saying its branch is reached only when the TU id is -1 and the TK id is one of the three; that stays true.

This form has six places to change, each the same triple. The other TK forms need the same edit, including the two that use the hex spelling and the module-type label code that compares against 0x14F and 0x24F. After the edit, I'll search the project for any leftover 1103, 1359, 1615 or 0x44F, 0x54F, 0x64F used as module IDs, so that no copy is missed.

A test should pin down the routing. For each of the three TK IDs, download, PID auto, manual control, monitor enable and monitor disable should take the TK path. For a TU ID, they should take the TU path. For any other ID, neither should run. It should also assert that the named values equal 1103, 1359 and 1615, so a typo in the shared definition cannot quietly re-route a module.